Several Excel tests each repeat the same steps: save the workbook to a memory stream, open it as a zip, and read one package part. This repetition clutters the tests and makes new ones more tedious to write. I want these tests to fetch a saved part's text in a single readable line, with unchanged behavior.

In this test class, the drawing anchor test saves the workbook to a MemoryStream, wraps it in a ZipArchive, opens the "xl/drawings/drawing1.xml" entry, and loads it straight into an XDocument. The theme namespace test elsewhere does the same, but it reads the "xl/theme/theme1.xml" entry as a string through a StreamReader. I'll put one internal static helper on XlsxJobTests, next to the existing helpers, that saves the workbook and returns one part's text. It has to be internal so the theme test can call it as XlsxJobTests.SavedPartText.

Returning text rather than an XDocument fits both callers. The theme test asserts on substrings, and the drawing test can use XDocument.Parse on the string. Parsing a string instead of the stream should give the same tree for these parts. If an entry is missing, GetEntry returns null and the test fails with a null reference, as before. The ZipArchive and reader are disposed inside the helper, and disposing the ZipArchive also disposes the stream, as it did before. No new tests are needed. The existing assertions on anchors and theme namespaces still have to pass unchanged, and that shows the helper reads the same content.